The serializer for the ErrorCode enum sends the wrong wire numbers for some results. A client that gets DATA_NOT_EXIST, DIAMOND_NOT_ENOUGH or SKIN_TICKET_NOT_ENOUGH sees a different code, or the write fails. CONSUME_EXP_NONSUPPORT goes out as 105 instead of 104. Around codes 1 and 101 to 105, names and numbers are off by one slot. Each ErrorCode member should be written with the number the protocol assigns it, so both sides read the same result. Otherwise players get misleading errors.

The ErrorCode write path switches on the enum value and writes a fixed integer per member through ProtoWriter.WriteInt32. The number comes from this table, not from the enum's numeric value. Today 1 is bound to LOST_CENTER_ERROR, 101 to GOLD_NOT_ENOUGH, 104 to PLAYER_NOT_EXIST and 105 to CONSUME_EXP_NONSUPPORT. The protocol assigns those numbers to DATA_NOT_EXIST, DIAMOND_NOT_ENOUGH, CONSUME_EXP_NONSUPPORT and SKIN_TICKET_NOT_ENOUGH. The labels look shifted against the numbers, so a member can get a neighbour's code. The other serializers show the same drift and are being realigned alongside this one.

I fix the case labels and leave the numbers alone, because the numbers are the wire contract. The same value must also not appear as two case labels. Moving CONSUME_EXP_NONSUPPORT to 104 frees 105 for SKIN_TICKET_NOT_ENOUGH. Before relabelling, I check that DATA_NOT_EXIST, DIAMOND_NOT_ENOUGH and SKIN_TICKET_NOT_ENOUGH have no case elsewhere in the switch. I also check whether LOST_CENTER_ERROR, GOLD_NOT_ENOUGH and PLAYER_NOT_EXIST still exist in the enum. If they do and now lack a case, they probably hit the default branch, and I need to find out what that does. The read side probably needs the same mapping, and I still need to check it.

A test should serialize each affected member and check the bytes. DATA_NOT_EXIST should give the single varint byte 0x01. DIAMOND_NOT_ENOUGH should give 101, CONSUME_EXP_NONSUPPORT 104 and SKIN_TICKET_NOT_ENOUGH 105, each one byte since they are below 128. A round trip through deserialization should return the same member.